In Receive in MatrixComms, the local byte buffer is named pNetmessage while the parameter is pNetMessage, so the two differ only by one letter's case. That is easy to misread and invites mistakes when editing. The buffer should get a distinct name, with no change in behaviour.

Receive takes a Message called pNetMessage and declares a local byte array called pNetmessage. It fills that array from cIPConnection.Recv() when ConnectionOK() holds, and if the array is not null it calls pNetMessage.ToNetMessage(pNetmessage) and casts the result to short for iLength. C# is case-sensitive, so this compiles, but the call reads as if the object were being passed to itself. A future edit could easily pick the wrong identifier, and the compiler would probably not catch it when both types happen to fit.

I am renaming the local array to aMessage, since the a prefix marks it as an array, in line with the other prefixes here such as i and c. I rename the local rather than the parameter so that the method's signature stays as it is for callers. The rename has to cover the declaration, the assignment, the null check and the argument to ToNetMessage. Logic and return values stay the same, so no test changes are needed. Existing Receive behaviour should keep passing: 0 for no data, a positive length for received data.